The SHA-384/512 hash class in the Mivoza.Pdf.Pcl namespace stores its second chaining word in a field called `namesMap`, while its neighbours are `h0`, `h2`, `h3` and so on. The name says nothing true about what the value is. It misleads anyone reading or checking the compression function against the standard, and it looks as if the field belongs to some other part of the PDF code. The field should be named to match its place among the hash state words. Hash output and behaviour must stay exactly the same.

The class keeps the 64-bit SHA-2 state in internal fields h0, then `namesMap`, then h2, h3, h4 and so on. In the initialisation branches for logLength 384 and 512, `namesMap` gets the second initial value. In the block function it seeds stateB and later takes stateB back. In the output routine it is written at offset + 8. So it is plainly the second state word, h1, and only the name is wrong. The block function also mixes styles, reading `h0` and `namesMap` without `this.` and the rest with it. I can leave that alone, but the odd name should go.

I mean to rename the field to h1 and update every use: the declaration, both init branches, the load into stateB, the add-back after the rounds, and the WriteUInt64 call at offset + 8. I am not adding an array of state words or reworking the round loop. That would touch arithmetic that currently works and risk a change in output. A pure rename keeps the constants, rotation amounts and write offsets exactly as they are.

The field is `internal`, so other code in the same assembly could in principle refer to `namesMap`. I still need to search the project for other uses. If some PDF code really reads it under that name, that code must be renamed too, or the build breaks. No reflection or serialization by field name is likely for a hash state, but that search would catch it as well. Semantics do not change. The 384 and 512 paths still get the same initial values, and the truncation to 48 bytes for 384 still depends only on logLength and the existing write calls.

The existing hash tests, or new ones, should pin the outputs. Standard vectors such as the empty string and "abc" for both SHA-384 and SHA-512 are a good fit. A message longer than one block is also needed so the add-back result is carried into the next block. Identical digests before and after the rename confirm that the rename is purely cosmetic.